The audio-repair action restarts the audio service in the background. Afterwards it always reports "修复完成,请重新播放" (repair finished, please replay), even when stopping or starting the service failed. That misleads the user. When the restart fails, the dialog should say the repair failed and give the reason.

Today the restart runs inside DoWorkAsync. The worker stops the service, waits the fixed five seconds, and starts it again. Any exception is caught and only written with Console.WriteLine. The worker then returns br unchanged, and the completion callback always builds Utility.Messages with the fixed success string. A user therefore never learns that the repair failed, and the comment above the call even records this behaviour.

I'll reuse the existing return channel instead of adding a flag or shared field. In the catch block I set br to "修复失败," plus ex.Message and keep the console write. In the completion callback I show br as a string when it is one, and otherwise fall back to the success text. This depends on br not already being a string on the success path. I should check what the worker returns normally so it can't be shown as a message by mistake. The comment needs rewording to match. A test should force the stop or start to throw and check that the dialog shows the failure text with the exception message. A clean run should still show the success text.